In the template-apply code of the start window, the content presenter and crash panel globals go through throwaway local variables. The LoadPanel global is assigned directly. The two other assignments should read the same way, so the setup is shorter and consistent, with no change in behaviour.

Right now, after setting ApplcationClass.ApplcationStartWindow, the method looks up "MainContentPresenter" and "GridCashUI" with GetTemplateChild and as-casts them. Each result goes into a local, and the local is then copied into ApplcationClass.ContentPresenterPlugin or ApplcationClass.CrashPanel. Those locals are used for nothing else. LoadPanel, just below, is assigned straight from its GetTemplateChild call. I'm folding the two locals into direct assignments so all three globals follow one pattern.

Behaviour stays the same. The same template part names and casts are used, and the assignment order is unchanged. The comment above still holds: a missing template part or a type mismatch still leaves a global null, and I'm not adding null checks here. Code that reads these globals probably still needs to handle null, but that is outside this change. No other code refers to the locals, so nothing else needs updating. A test, if any, would only confirm that all three globals match the template parts, or are null when a part is missing, exactly as before.